Adding a print-count setting for a voucher fails when the eap_printcountset table has no rows yet. The max(OrderIndex) query then gives no number, and the cast throws. The first setting in an empty table should be created with OrderIndex 0, and later ones should still go one past the current maximum.

The code runs select max(OrderIndex) from eap_printcountset through FindValue and casts the result straight to int. It then inserts the new row with maxIndex + 1. When the table is empty, SQL's max returns NULL. FindValue probably hands that back as DBNull, or possibly as a plain null, and the unboxing cast throws. So the very first print setting can never be added.

I keep the query as it is and read the raw value first. If it is null or DBNull, I use -1 as the maximum, so the existing +1 gives 0. That is simpler than wrapping the query in ISNULL/COALESCE, which would mean picking SQL that works on every backend. It also lets the insert logic and the comment stay readable, and I will update the comment to say that an empty table gives 0. A test should cover two cases: an empty table inserts OrderIndex 0, and a table whose maximum is 7 inserts 8.